Code completion member lists show methods that should not appear, such as property and event accessors and operator methods. The loop's own comment says special-name methods are meant to be skipped. The filter should leave them out so users only see members they can actually call by name.

In the member-listing loop of CodeCompletionProvider, each MemberEntry is filtered. Empty entries and constructors are dropped. A MethodSymbol is then skipped when its IsHidden flag is set. The comment above says the intent is to skip special-name methods like accessors and operators, but IsHidden is probably a different concept. It likely covers methods hidden by a derived member or marked as not browsable, so accessors such as get_X still get through. I am switching the test to IsSpecialName, which matches the comment directly.

I need to check that IsSpecialName exists on MethodSymbol and is set correctly for metadata-loaded and source-declared accessors and operators. That is probably part of the other changes. I also need to decide whether hidden methods should still be excluded. If they should, both conditions have to stay. A test should list the members of a type with a property, an event and a user-defined operator, and confirm that only the property, the event and ordinary methods appear, not get_/set_/add_/op_ methods.